When a container object is added to the report, or nested inside another container, it never gets its parent set, so nested design containers are left without a parent. Also, a multi-click in the designer fails if nothing has subscribed to the double-click event. Containers should be parented correctly, and double-clicking should not fail when there are no subscribers.

AddObject and AddObjectToContainer decide whether to call SetParent by comparing obj.GetType().Name against the string "ARDNet.BaseContainerDesObject". Type.Name holds only the simple name with no namespace, so a dotted string like that can probably never match. The comment above the check even says only an exact runtime name gets a parent. The result is that SetParent is never called. I'll test with "obj is DesignContainer" instead. This matches the cast that follows, covers every subclass, and is safe to refactor, unlike any string comparison. Comparing against a corrected FullName would still leave out derived containers. Non-container objects still skip SetParent.

In the mouse handler, when e.Clicks > 1 the code calls DesignDoubleClick(null, null) directly. That throws when the event has no handlers, so I add a null check first. Tests should check two things: that a container added at the top level or nested gets the correct parent, and that a double-click with no subscribers does not throw.